Once the players have typed their names and pressed Start on the Single or Multi screen, no game board exists to load. Only the menu and the two player-name screens are registered. Starting a game should open a board that matches the saved difficulty and size (Easy or Hard, 7x7 or 9x9), for both Single and Multi. The board needs its tiles, special squares, both pawns, the die, the tap buttons, the status line and the end screen. Without it, the whole game flow past the name screen cannot be played or tested.

Right now `Boot` hands `Engine.Boot` three scenes: "Menu", "Single" and "Multi". The Players screen's Start button probably loads a level whose name is built from the mode plus the saved `Difficulty` and `BoardType` prefs. No such scene is registered, so the game stops at the name screen. There are eight variants to cover: two modes, two sizes and two difficulties. I don't want eight hand-written scene builders that differ only in a few numbers.

I'll keep the three existing entries first so their indices stay 0 to 2. Then I'll loop over mode, size and hardness and register names like "MultiHard9x9", each pointing at one parameterised `Board(n, hard, multi)`. The loop order sets the build indices, Single before Multi, 7 before 9, Easy before Hard. So Multi Hard 9x9 comes out as index 10, and the test should assert exactly that. Capturing `n`, `hard` and `mode` in the lambdas is fine, because each foreach iteration gets a fresh variable. An alternative would be one "Board" scene that reads the prefs itself. But the scripts probably load by name and index, so separate names are the least friction.

The board is a clockwise spiral. It starts at the top-left (0, n-1) heading right, and it turns whenever the next cell is off the grid or already taken, rotating (dx, dy) to (dy, -dx). I record the cell before testing the turn. That way each tile's tag names the direction of the step that leaves it: RightDir, DownDir, LeftDir or UpDir. The pawn scripts presumably steer by those tags. The last tile, `n*n - 1`, is tagged "Finish" whatever direction it ends up with. Tile 0, the last five tiles before the finish and the finish itself get no overlay. Every other tile gets an overlay object sharing its position: "teleport", "freeze" or "danger" from a per-size table, or "AudioTrigger" for plain steps so the step sound plays. The table follows the comment's rules: teleports no later than last - 6, freezes no earlier than 6, one teleport landing on a danger square. Hard adds extra danger squares, and the test can look for `Danger57` on Hard 9x9. The final indices last-5 through last-1 go to both pawns as `finalTileIndex`.

Then comes the wiring. Each pawn gets its script, a collider, the shared tile path, a start tile, a base to restart from, and the four audio prefabs, which the red pawn reuses from the yellow one. Both pawns share the end screen, and each gets the tap buttons it shows or hides. Only the yellow pawn gets `activateMultiplayer`. In Single that flag stays false, and red presumably rolls by itself. The die needs an Animator, a Rigidbody2D and `RollDices`. Both tap buttons get `TapEvents`. Red's tap, the red light and the end screen start hidden. The status text, name labels, score component with the pref keys, and the in-game menu round it out.

Reading boards in the console will be painful with dozens of colliders. Where the program prints what each object touches, I'll only print "touches" when the list is non-empty.

Tests should pin down several things. Start should land on the right scene index, with the typed names and "Ana is your turn" showing. Rolling a 3 should put yellow on Tile3, turn the die red and show Bob's turn, and a red roll should hand the turn back. In Single, Android should roll and walk on its own while only the yellow tap returns. A walk past special squares should check the teleport, freeze and danger messages, and reaching the final stretch should be covered too.